When the pet carousel in the Paradise Lost panel rotates, the cards do not always stack correctly. The centre card can end up behind a neighbour, and the outer cards do not reliably sit at the back. The draw order should always be centre on top, then its two neighbours, then the two outer cards. It should also leave any other children of the same parent undisturbed.

Right now the method gives each card a hard-coded sibling index: 3 for the centre, 2 for both neighbours, and 1 for both outer cards. The centre card is placed first. Each later SetSiblingIndex call moves a transform and shifts the others, so what was set earlier gets pushed around. Two cards are given the same index, so the second call simply displaces the first, and their relative order depends on call order. The numbers are also absolute within the parent. If the parent has any other child before the cards, such as a background, these indices collide with it or push a card beneath it. Together these explain why the centre card is not reliably on top.

I'll instead find the lowest current sibling index among the tfPetCard transforms and use it as the base. From there I assign the cards in order from back to front: outer cards first, then neighbours, then the centre at base plus 4. Placing each card in rising order means each later move lands above the earlier ones and does not disturb them. Anchoring at the minimum keeps any siblings that sit before the cards in place. Siblings that sat between cards would end up after the block, which is probably acceptable. The modulo 5 logic still assumes exactly five cards. A test should cycle firstIndex through every value and check that the centre card has the highest index among the cards, the outer cards the lowest, and that a non-card sibling placed before them keeps its index.